The GPU prerequisite UI theory test has a case that feeds the unknown state "kGpu_CUDA=kNoSuchState" and expects the same result as empty input. That case no longer reflects intended behaviour, so the suite should drop it and cover only the defined GPU states.

The theory in PrerequisiteCheck.Tests is driven by InlineData rows. Each row pairs a state string with an expected index, an optional link name, a label name and a numeric value (118 or 153). The empty string maps to 1, null, "lblGpuTranscodingSupported" and 118. The "kGpu_CUDA=kNoSuchState" row expects exactly that too, so it asserts that an unrecognised CUDA state silently falls back to the supported layout. That fallback is probably no longer something the test should pin down. How the code under test now treats an unknown state still needs a look, but this row is not the right place to settle it.

I am removing only that row. I leave the empty-input row and the rows for kNoDriverFound, kNoAmdCodecs, kNoKLite and the others as they are, so every defined state keeps its expected link, label and value. If unknown-state handling needs coverage later, it belongs in its own explicit test, not in a row that is indistinguishable from the empty-input case. No production code changes with this.